In the attachment details view, the size and date labels are 13 pixels tall. Their text is set in bold Segoe UI at 8.25 points, and at that height the lines can be clipped at the bottom so they look cut off. Both labels should be tall enough to show their text in full while keeping their current width and position.

Right now AttachmentSizeLabel sits at (60, 11) and AttachmentDateLabel at (60, 26). Both are 307 by 13 and use bold Segoe UI 8.25pt. A bold line in that font probably needs about 14 pixels, so descenders get shaved off. The labels start 15 pixels apart, which leaves room to make each one a pixel taller without them overlapping. I'll change only the height, to 14, and leave the width, location, font and tab index as they are.

I could turn on AutoSize, but that would let the width shrink or grow with the text and could upset the layout next to the labels. A fixed height change keeps the designer layout predictable. Other labels in this control with the same font probably have the same problem, so they still need a look. This is purely visual, so I won't add a test that checks pixel sizes. The new attachments test, which adds a file to a place and then removes and deletes it, covers the behaviour around this view instead.